Several file operations report success when they have not succeeded. When asked whether to save before closing, answering Yes but not actually saving still reports the data as saved, so unsaved work can be discarded. Opening a damaged coordination file shows an error but gives no failure result. Importing a zone into a coordination that holds exactly one system replaces that system instead of appending to it. Importing a zone from the main window does not redraw the graph. Each should behave as the user expects, and tests should cover each case.

Today `OfferSaveData` answers `true` whenever the user picks Yes, right after calling `Coord.Write_Data(Coord.DataFileName)`. It never checks whether anything was written. If the user cancels the file dialog, or the write fails, the caller still believes the data is safe. The coordination already tracks whether it has unsaved changes, so I want the Yes branch to return `!Coord.IsDirty`. That reflects the real outcome without threading a result out of `Write_Data`. The test should answer Yes with no file chosen. It should see two dialogs, the question and the one that goes unanswered, and get `false`. A later Yes with a real file should still return `true` and create the file.

For a damaged file, `Read_Data` catches `SerializationException` and `XmlException`, shows a message box, and then falls through. That means the caller cannot tell the load failed. I'll return `false` from both catch blocks. The `finally` still runs, so whatever cleanup sits there is unchanged. The stronger promise is that a failed open leaves the current coordination alone. The test adds a system first, opens a truncated envelope, expects one dialog and a `false` result, and then checks that the single system at 542.5 survives and `DataFileName` stays empty. Whether the collection already survives depends on when `Read_Data` clears or replaces it relative to parsing, and I still need to look at that. If it clears first, I'll have to move that step after a successful read.

In `Import_Zone` the append path is guarded by `RFSystemCollection.Count > 1`. A coordination with one system therefore takes the "empty" path and the zone replaces it. That looks like an off-by-one, since one system is just as much existing work as two. The guard should be `> 0`. I'll extend the existing import test rather than write a new one: after a fresh coordination with one system at 600 on another zone, importing the exported zone should yield 542.5, 560 and 600. Renaming the test to mention the single-system case keeps its purpose readable. The cancel and empty cases it already covers must still pass.

`rbtnImportZone_ItemClick` only calls `Coord.Import_Zone()`, so imported systems don't appear in the graph until something else triggers a repaint. Calling `Graph_Display()` afterwards matches what other data-changing actions probably do. The handler is private. Rather than widen its visibility just for a test, I'll invoke it by reflection, clear `pbUHFGraph.Image` first, and assert an image is there afterwards.

A few related fixes travel alongside. The broadcast wizard's `lvResults_ItemCheck` reads `Checked` before the change commits, so it stores the old state; it should use `e.NewValue`. Manual activation should leave an existing licence file untouched when the pasted text is refused. The graph's context menu should also expose status changes and removal for the system under the cursor, as the tree's menu does.